The connection-style IDs in the catalogue enums do not line up with the IDs that the internally threaded, rod-taking anchor uses in the catalogue. Code that compares against them misses that anchor. Its rod properties should come from the selected insert material, so the calculation must recognise it.

Today ConnectionStyles maps Male to 1 and ThroughUtensil to 3, and AnchorConnectionStyle.Threads is 1. Only ConnectionStyle.MechVaryBySel already uses 2. The internally threaded anchor that takes a rod is ID 2. Any comparison against the other enums therefore never matches it, and the rod properties that BaseMounted.AssignVariablesForCalculation should take from the insert material probably are not applied. I would rather correct the enum values than add new members, because every caller that already compares against these names then picks up the right ID with no edits. I am also adding a doc comment that records what 2 means and where its rod data comes from.

The catch is that Male and ThroughUtensil both become 2, so they turn into aliases. A switch with case labels for both will no longer compile. ToString and Enum.GetName may return either name, so I need to check switches, persisted values and any display text that uses these names. Any stored or serialized 1 or 3 values also still need a look. A test should confirm that an anchor with connection style 2 takes its rod properties from the chosen insert material.